The chart-info code turns its stored uint ticks into the first and last dates through a static helper on DeltaDataRecord. Timestamp conversion is general and does not belong to a record class. Chart spans should come from the shared date-conversion helper, with the same dates as before.

When DatesAsTick is non-null and not empty, the method sets ci.MinDate and ci.MaxDate from the first and last ticks. It does this by calling DeltaDataRecord.FromTimeStamp1970. That couples chart-span code to a data-record type only for a conversion that is a general uint-to-DateTime utility. The project already has a ZalmeMex.Optimization namespace with DateTimeOptimized. I will import that namespace and call FromTimeStamp1970 as an extension on the tick value. The explaining comment also needs to name the new home of the conversion.

The empty and null cases do not change. MinDate and MaxDate keep ChartInfo's defaults: MaxValue for MinDate and MinValue for MaxDate, an empty span. I still need to check that the extension method exists with this signature and returns the same DateTime as the old helper, including its Kind. A test should pin down that min and max dates for a list of known ticks match the old values. It should also check that an empty list leaves the empty span unchanged.